The sample listener that logs audio recorder results still subscribes to the old recorder manager's finish and failure events. It should subscribe to the Android recorder manager's stop-recording finished and failed events, so the sample compiles and keeps logging saved file paths and error messages.

Right now Start() hooks audioRecorderDidFinish and audioRecorderFailed onto AudioRecorderManager.audioRecorderDidFinish and AudioRecorderManager.audioRecorderFailed. The recorder side is probably moving to an AudioRecorderAndroidManager whose events are named stopRecordingFinishedEvent and stopRecordingFailedEvent. If that is so, the listener no longer matches and probably stops compiling. The simplest fix is to point the two subscriptions at the new events and keep the existing handlers. I also update the header comment so it names the new manager. I am not adding a compatibility wrapper around the old names, because the listener only exists to show how to subscribe.

I still need to check that the new events take the same parameters as the handlers, meaning a file path string for finish and a message string for failure. If they differ, the handler signatures must change too. The matching unsubscribes, probably in OnDisable or OnDestroy, need the same rename, or they will leave stale references or fail to build. A test should confirm that firing each new event reaches the right handler.